There is no coverage for the path where a player fails a level with no coins and no hearts. In that case, the offer shown on failure should lead to the lose state. After the lose dialog, the heart replenishment offer should appear. Accepting that retry offer with zero hearts should leave the player on the level scene without errors and with a heart count of zero. I want a regression test that pins this flow down.

The existing tests in this class start a level through StartLevel, fire bubbles with Fire, advance time with Run, and read the top dialog. They end by asserting that Errors() is empty. Nothing yet exercises the out-of-resources chain. The queue is set to 1, so one shot into empty space above the first slot should end the round. With coins at 0, the first ReplenishmentDialog cannot be paid for. Clicking ok should then drive the game mode to GameState.Lose rather than continue. I assert m_curGameState to confirm this, because the dialog's own state is harder to inspect.

After the lose SimpleDialog is dismissed, the next dialog should be a ReplenishmentDialog. Its ReplenishmentDialogInfo.propsInfo.name should be Heart, which shows the flow switched to the other item. Accepting it with 0 hearts is the edge case. I expect LevelScene.Instance to stay non-null, Profile.GetHealthCount() to stay 0, and no logged errors. The Run durations are guesses at how long the animations take and may need tuning.